When the language-to-scale-type link is saved, its parameters are filled wrongly. TPB_CODIGO gets the record's own Codigo, and ITB_CODIGO repeats the language code. The scale type code is never sent. Each key should carry its own value so the stored links point to the correct scale type and language. This is needed in both the MGV7 and MGV6 persistence layers.

Right now ObtemParametros builds three SqlParameters from the tbIdiomaTipoBalanca fields. TPB_CODIGO is filled from Codigo. ITB_CODIGO and IDM_CODIGO are both filled from _tipoIdiomaBalanca.CodigoDoIdioma. The summary comment even describes this mismatch. So the link's own code ends up in the scale-type column, the language code goes into the link-code column, and CodigoDoTipoDaBalanca is never used. The fix I see is to map each parameter to the value it names. TPB_CODIGO gets CodigoDoTipoDaBalanca, ITB_CODIGO gets Codigo, and IDM_CODIGO stays on CodigoDoIdioma. I also need to rewrite the summary to match.

The MGV6 class has the same wrong mapping. I'll correct it the same way, along with its inline comment, so the two versions stay consistent. Rows already saved with the swapped values probably need a look too. A test should build an object whose Codigo, scale type code and language code are all distinct. It should then check that each named parameter carries exactly its own value.